The session clock, like our other custom-drawn controls, sizes its dial, ring, fonts and text offsets by calling the window's DPI scaling members directly and without qualification. Those calls need to resolve through the project's shared DPI scaling helpers as well, so the controls build and scale the same way on every target the project supports, including ones where the framework does not offer those members itself. Nothing should look different: at 96 DPI a 236-pixel square should still leave a 212-pixel dial, and every offset should keep its current value.

Today SessionClock scales everything at paint time from two inherited members. LogicalToDeviceUnits turns the logical constants into device pixels: the shadow room taken off both sides of the dial, the 14-unit face inset, the font sizes of 11, 12, 13, 17, 18, 20 and 26 units, and the vertical nudges around the centre, such as 36 and 6 above the countdown. DeviceDpi divided by 96 gives the ring stroke thickness and the dpi factor that DrawRings and DrawFace use for shadow offsets and blur. Every one of these calls is written bare and binds to the Control instance member.

The need is to let these calls go through a project-level scaling helper as well. Probably that is an extension on Control, so the same source compiles where the framework lacks these members. C# only considers extension methods when there is an explicit receiver, so a bare LogicalToDeviceUnits(26) inside the class never reaches one. When no instance member exists, the bare call simply fails to compile. The smallest change that makes either binding work is to qualify each call as this.LogicalToDeviceUnits and this.DeviceDpi. Where the framework does provide the instance member, overload resolution still prefers it over any extension, so behaviour on those targets stays exactly as it is.

I considered the alternatives the code suggests. One is caching a scale factor in a field. Another is routing everything through a private helper in SessionClock. A field would need refreshing whenever the DPI changes, and a private helper would have to be copied into each sheet and control that does the same kind of layout. The other controls need the same treatment anyway: the sheet layouts in ListSheet and LoginSheet and the padded form in the other control all compute pads, rows and gaps the same way. Qualifying the calls keeps each expression readable and keeps the arithmetic unchanged. DeviceDpi is a property, so qualifying it may be about consistency as much as binding; I will check how the shared helper exposes it before relying on either reading.

I have to catch every bare call in this file. They sit in the main paint path, DrawTimes, DrawAllDay, DrawStatusWord's return value, DrawRings, DrawFace, DrawDigits and DrawSpaced. If I miss one, the file either fails to compile on a target without the instance member or quietly uses a different path than its neighbours. The static helpers such as DrawLine take ready-made fonts and coordinates, so they need no change. The early exit when the dial is under 8 pixels depends on the first scaled value, so it has to keep reading the same number.

Other files move with this one. The same qualification goes into the other controls' layout code. In ListSheet and LoginSheet the hover Tweens now pass an explicit 150 alongside their start value, which probably tracks a change to the Tween constructor elsewhere. I still need to look at whether any remaining controls outside this set call the scaling members bare.

A test should fix the numbers at fixed DPIs rather than the mechanism. At 96 DPI, a 236-pixel square control should produce a 212-pixel dial. The ring thickness should equal RingThickness at 96 DPI and scale linearly at 144 and 192. The font created by DrawSpaced should be 11 units at 96 DPI and double at 192. Running the same checks on each build target confirms the helper and the built-in members agree, especially on rounding of odd logical values.